Cloning a LinearRegression that has never been fitted currently fails. This happens when the regression is built empty, or when its data fails the NaN check. Clone should instead return a copy whose IsGood is false, just like the source. Code that copies regressions must not have to check IsGood first.

The copy constructor calls Clone() directly on yHat_, residuals_ and indStdDev_. Those fields are only set once a fit runs. For an empty regression, or one whose data failed the NaN check, they are probably null, so cloning throws a NullReferenceException. The base class copy constructor has the same problem with the row and column slices, parameters_, and the views built from those slices. It needs the matching fix: use null-conditional clones, and when there are no slices, copy the source's own matrix and observations instead of rebuilding views. Here I switch the three fit outputs to ?.Clone(). I copy depStdDev_ as before and clone the calculator unconditionally, as before.

I prefer to keep null as "not fitted" rather than inventing empty vectors. Downstream code likely relies on the unfitted state staying distinguishable. A test should clone both a default LinearRegression and one built on data containing NaN, and assert that the clone's IsGood is false.